The serial data handler for the POS terminal loses data and misreads replies. It throws away the first byte of every chunk. It also treats each read as a complete message, so a reply that arrives over several reads is parsed in pieces or not at all. A DLE byte anywhere in the chunk, even after the frame ends, is taken as a terminal error. Replies should be gathered across reads and parsed once the whole frame, including its trailing check byte, is in. ACK should be sent only then.

The handler reads one byte into data, which the comment says is thrown away, and then reads the rest of the buffer into a fresh array. It then overwrites recived with just that chunk. It replies ACK if data[0] is 6 or 21, or if the chunk contains ETX. It raises PosError if the chunk contains DLE anywhere, and otherwise hands the chunk to ResponseFactory.Create when it sees ETX. So the first byte is lost. A frame split over several DataReceived events is never joined. The ETX test fires before the LRC byte after it has arrived, and a DLE inside the LRC or after the frame counts as an error.

I'll keep the first byte as data[0] and read the remainder into data starting at index 1, only when BytesToRead is positive. That way a one-byte event does not block on Read. I'll then append to recived instead of replacing it. Leading ACK/NAK characters get trimmed so they don't pile up in the buffer. A frame counts as whole when an ETX exists and at least one character follows it, namely the LRC. I'm not checking the LRC value here; that is a separate concern. DLE counts only if it comes before ETX, or if no ETX has arrived yet. In both the error and whole-frame branches I clear recived so the next frame starts empty. I copy the frame out before clearing so Create still gets it.

One thing to check: anything after the LRC in the same chunk is discarded along with the frame. Tests should cover a frame split over two events, parsing once and only after the LRC. They should also cover a bare ACK byte, which is acknowledged and leaves the buffer empty, and a DLE after ETX, which must not produce PosError.